In the deco info popup, local names are vague or misleading. The spawned condition unit is called `obj`, and in the condition unit a formatted chapter title string is called `chapterIndex`, which shadows the meaning of the `_chapterIndex` parameter. Rename both for readability, with no change in behaviour.

`DoCreateConditionUnit` in `DecoInfoPop` instantiates a copy of `conditionUnit` and casts it to `DecoInfoConditionUnit`. It activates the copy, reparents it under the template's parent, zeroes its local position, and sets its scale to one. It then calls `SetConditionUnit` with the chapter info and index. The local holding that copy is named `obj`, which says nothing about what it is. I rename it `unit` to match the type and the template field.

In `DecoInfoConditionUnit`, `chapterIndex` holds the localized `COMMON_CHAPTER` text built from `_chapterIndex`. It is a title, not an index, so `chapterTitle` is the honest name. Both renames are local only: there are no field, method or signature changes, and every call, format argument and transform assignment stays the same. That means no new test is needed. A check that the popup still spawns units and shows the same open-title text would pin down that nothing moved.